When two fingers touch the screen on Android and the first one lifts, the remaining finger's touch gets misassigned, so its tracked touch data jumps or goes stale. Multi-touch sequences should keep each finger mapped to its own touch slot consistently.

Right now, whenever Input.touchCount is exactly 1, the code calls ForceAdpateTouch on m_lTouchData_Android[0] with Input.touches[0]. It assumes the lone touch belongs to slot 0. That holds for a simple single tap. But if two fingers were down and the one in slot 0 lifts, the surviving finger gets forced into slot 0. Slot 1 probably keeps m_bContinuedTouch set with no matching touch. The general loop only runs when touchCount is greater than 1, so it never sorts this out.

I'll keep the cheap single-touch path, but only when no slot other than 0 is still marked m_bContinuedTouch. In every other case with at least one touch, I'll route through the general loop. This also means lowering that branch's condition from more than 1 to more than 0. The scan checks slots 1 through 4, so it assumes m_lTouchData_Android has at least 5 entries. I still need to confirm that against where the list is built. A test should put two fingers down, lift the first, and check that the remaining finger stays in its original slot and slot 0 is released. It should also check that a plain single touch still lands in slot 0.